The deductor tests only cover jobs 12 and 13: the group master screen and deleting an organisation from the return workspace. Two everyday jobs have no coverage. Job 9 is creating a new deductor from the main window's organisation form and then editing it. Job 15 is leaving the return workspace through Home to switch organisation.

We need tests that drive both jobs through the real forms, the way a user does. They should catch regressions in three places: TAN validation, saving authorised persons, and the deductor list coming back current after Home.

The fixture already has a working pattern. It opens a real form, finds controls by name with Controls.Find, clicks buttons with PerformClick inside Dialogs.Answer so message boxes get answered, and then checks the database through ClsDLDataManager.GetScalarValue. Right now that pattern only touches the group master screen and the FrmRegular.RemoveOrg deletion. The header comment says the same. The organisation form on FrmMDI and the workspace's Home node are untested, so a break in either would go unnoticed. I'll extend the comment to name jobs 9, 12, 13 and 15.

For job 9, I want the whole path a user takes. I create FrmMDI, show it, and switch RadPageView1 to PageOrg. I find frmOrganizationInfo inside it and fill the name, address, TAN, PAN and email fields. I pick the last organisation type and add one row to dgvAuthorised. I don't insert rows directly, because the point is to exercise the form's own validation and save.

The first save uses an eight-character TAN, and the test asserts that no OrganizationMaster row exists for the name. I then correct the TAN to ten characters and save again, and assert exactly one row. Both saves answer the prompt with DialogResult.No; I only need the save itself, not whatever follow-up it offers. After that I check that OrgAuthorisedPersons holds the signatory under the new OrgId, so the grid row really reaches the database. Finally I change the city and save once more. The City column should change and the count should stay at one, which guards against an edit being saved as a second deductor.

Job 15 is harder because several things happen modally. I then put the startup conditions in place: the single-user setting, and an en-US culture with day-first dates. The workspace probably depends on both, and a test run would not otherwise have them. Before that I seed a deductor with plain inserts into OrganizationMaster and OrgTDSDetail, and after showing the main window I select it in DgvOrg.

Switching to PageOpn opens the ReturnType dialog modally, so code after the page switch doesn't run until that dialog closes. A short Timer solves this. It waits for a visible ReturnType form, ticks RadioButtonForm26Q, and presses btnOK under Dialogs.Answer. I dispose the timer once the page switch returns. At that point exactly one FrmRegular should be open and the main window should be hidden.

Next I insert a second deductor while the workspace is open. I find the "Home (Switch Organisation)" node in RadTreeView4 and raise the node click with a RadTreeViewEventArgs. The test then asserts three things: no FrmRegular remains, the main window is visible again, and the grid contains the deductor that was added after the workspace opened. That last check is the point of inserting it late. It proves the list is reloaded, not merely shown again.

Calling RadTreeView4_NodeMouseClick directly from the test assembly requires that handler to be reachable from outside the form. I still need to check its access level and widen it if it is private. The seeded rows use fixed names and TANs, so the fixture's existing setup probably has to give each test a clean database. I also want to confirm that disposing FrmMDI at the end of both tests leaves no stray forms behind for the tests that follow.